When a refresh is forced, the event cache should hand back what was just fetched and keep that as the cached copy. Users who pull to refresh or reopen an event should not see stale details once a fresh fetch has happened. The same should hold when the whole event list is refreshed.

Pull-to-refresh on Discover passes `forceRefresh` down through `DiscoverEventsAsync`, so a stale cache entry defeats the whole refresh. I still need to check how `DetailsCacheService.GetOrFetchAsync` and `GetOrFetchAllAsync` treat `forceRefresh`. Whatever I find, the contract should be clear. A forced call always runs the fetch and returns its result. It also replaces the stored entry, so the next normal call gets the fresh value without fetching again. Refetching on the next call would hide the problem, and so would returning the cached value while only updating the store. I want the fetched value to be the single source for both the return and the stored entry.

The test uses a counting fetch delegate and a fresh `Guid` client key, so state shared with other tests cannot interfere. It primes the cache once, forces a refresh, then reads normally. It expects "fetch 2" from both the forced and the cached read, and exactly two fetches. For the list path, a forced `GetOrFetchAllAsync` must return the single fetched event and not an older list.